The baseline editor's popup and drawer view models name their callbacks inconsistently. The same idea appears as onImported, onSynced, onChanged, onStructuralChanged and onClose. The constructor parameters should follow one naming scheme, so that the editor code wiring them up reads uniformly and is easier to maintain.

Right now the editor builds the Excel import popup with workbookOnly, onImported and onClose. It builds the compare popup with onClose, the ACAS sync popup with onSynced and onClose, and the host drawer with onChanged, onStructuralChanged and onClose. Each popup invented its own words for the same moments: a change has been applied, the popup has been dismissed, or the document's structure moved. I'm settling on onApplied for "the popup committed its work" and onClosed for dismissal. For the drawer, onEdited and onStructureChanged keep its two refresh paths distinct. The Excel import flag becomes forceBattery. I can't tell from the caller exactly what that name means, so I need to check it against the constructor. The call still passes true only when neither ShowCklFeatures nor ShowStigLibraryFeatures is set, which matches the workbook-only comment.

These are named arguments, so each rename has to land in the view model constructors at the same time, or the build breaks. The handlers themselves don't change: they still call AfterStructuralChange and null out ExcelImportPopup or ComparePopup. A compile is the main check here. A small test that opens and closes each popup would confirm the property resets to null.